The 024 worker tests only check that the customer-orders worker starts once the service registers have run. Nothing covers what the cancel-purchase-price worker does to real data. We need a test that runs that worker against a SQL Server database. It should show that a shop's make-up payment left unpaid for more than three days gets refused and its order item moves to the chosen status. A payment created today must stay waiting, with its item left alone. Without this, a change to the expiry rule or to the status mapping would go unnoticed.

Right now the test class has one fact, CustomerOrdersWorkerFindsTheServicesThatTheRegistersBind. Inside that test it calls ExeConfiguration.Keep, then the Mellatec cache register, then the PelbeRex orders register. It then runs SystemAutoCustomerOrdersWorker on a BackgroundWorker and only checks that the worker keeps the BackgroundWorker it was given. It never touches a database. No test shows what CancelThePurchasePriceCustomerOrderWorker does to make-up payment rows or to the items they belong to.

To test that, the worker needs a real database plus a current user. I'll put the class in the "SqlServer" collection and inject SqlServerFixture through the constructor. In the constructor I configure the "Default" connection with the System.Data.SqlClient provider and the "PelbeRex_DevelopeEntities" entity connection built from the PelbeRex_DevelopeModel metadata. I also set MellatecContext.Current.User to a BackgroundUser (UserId 7, "clerk"), since the worker probably stamps whoever made the change. The Keep call and the two register calls move into the constructor as well, so both facts get the same setup. xUnit builds a new instance for every fact, so the registers run once per test. That is the same as before for the existing fact, and the new one relies on the registers being repeatable.

Setting this up inside each fact, or in a class fixture, would also work. The constructor matches how the worker server gets ready before calling Run, though, and it stops the two facts from repeating the same calls. Connection strings and schema stay the fixture's job, and the test only names the connections it needs.

For the data I create a customer with a random code, then an order with Status 4, PaidAmount 0 and two items, one for shop 81 and one for shop 82. Both items start at status 15. Each shop gets a MakePayment2Order row: type 1, status 1, OperationStatus 40. Shop 81's row is dated four days back and shop 82's row is dated now. Since OperationStatus is 40, I expect the expired item to end at 40. The random codes and Guids let the test run again on a shared database without hitting unique-key clashes. Four days stays clear of the three-day boundary, so small time differences around midnight shouldn't matter. I give values only to the columns the worker reads and leave the rest to SqlServerFixture.New. Whether New fills every required column of these entities still needs checking.

I save the customer first so the order can use its CustomerId. I read the item ids back by ShopId so each payment can be matched to its item after the worker runs. The CustomerOrderItem type is ambiguous, so I name it in full from Mellatec.Data.SqlClient.

After running the worker, I read the rows in a fresh context so nothing comes from the first context's cache. The expected state is this: the expired payment has status 3, the expired item has status 40, the waiting payment is still 1, and the waiting item is still 15. Checking both shops means a worker that refuses every pending payment fails the test, and so does one that refuses the payment but never moves the item. I also expect the order and its other items to stay untouched. The test doesn't assert on them.